The voucher view model no longer builds against the current core and desktop libraries. It refers to a language enum member that no longer exists. It calls the promotion service with parameter names and argument counts that no longer match. It lacks the imports it needs. It also shows a hard-coded English warning when a voucher does not apply to the chosen plan, while the rest of the purchase flow now shows localized messages. It should compile again, keep its current behaviour, and show that warning in the user's language.

Right now the view model picks the server language string with a switch on StateManager.SettingState.Language. One arm names LanguageEnum.ZhHant, but the enum now uses en_US and zh_Hans, so that arm has to become zh_Hans. The comment above the switch must match it. The behaviour does not change: en_US maps to "en", and everything else, zh_Hans included, still maps to "zhs". Several names the file relies on, such as NotificationType, Dispatcher, ReactiveUI types, the managers and the state and service types, are not imported. I will add those usings at the top of the file.

For the promotion calls, GetUserPromotionsAsync and GetPromotionsAsync currently take named arguments, page: and pageSize:. The parameter names in the service have probably changed, so I will pass 0 and 10 by position, keeping the same page and page size. ClaimPromotionAsync now expects one more trailing argument. The ReferFriendsViewModel calls to GetReferralAsync, GetUserReferralAsync and GetSharingUrlAsync each gain a trailing 10 as well. I will pass 10 here to be consistent, though what the parameter means is unclear from the call site, and I should check its declaration. I am changing the call sites rather than the service because other view models already target the new signatures.

The warning for a voucher that is not Applicable will pass a resource key to _notificationService.Notify instead of English text. The purchase view model already passes keys such as "MessageGenericError_Text", so Notify probably resolves keys. I still need to confirm that and add the new key to every language resource, or users will see the raw key. A test should check the language mapping for en_US, zh_Hans and some other value. It should also check that selecting a voucher that does not apply gives a Warning with the localized text and stops there.